When a user signs in to the cloud and syncs, the My Number values that are sent stay behind in a working table (WSOZO1). That table is rebuilt each time it is used. If the case is then saved, those numbers are written into the saved file in plain text. The saved file should never contain a My Number in clear. Reopening the file and entering the password must still show the number as before.

The sync routine on the cloud side fills WSOZO1 with each heir's number so it can be sent. That table is scratch space and is rebuilt on every use. Nothing empties it afterwards, so the next save writes its rows into the case file and the number lands on disk unencrypted. The number is already kept in its own store, which is why reopening still shows it. So the working table has nothing worth keeping. I would rather empty it right after use than filter it out at save time. A save-side filter would have to know about every scratch table, while emptying it where it is filled keeps the rule next to the code that causes the leak. I clear the rows in a finally block so a failed or aborted sync also leaves nothing behind. I switch D.InvokeEvent off around the clear and then restore its earlier value, so that clearing does not fire change handlers or mark the case dirty. Other paths that fill WSOZO1 probably need the same look.

The test signs in with a registered user, syncs, signs out, and saves to a temporary directory. It asserts that the file text does not contain the number. It then reloads the file, enters the password and opens the My Number input dialog. It checks that the first row still shows the same number, so clearing the table has not lost the real data.